The DTC calculation logic in RenveFen.Logic has several bugs that give wrong results or crash. If there is no opening-balance record for a linked calculation item in the current tax year and group, the run fails with a null reference. It should skip that item. The foreign-currency opening capital allowance on a DTC item is set from the local-currency opening value, not the foreign-currency one. Company journals created from the JN_16 template get the template's generic description, not the journal name for that entry. They also lose the template's foreign-currency debit, credit and year-to-date values. Ledgers and reports depend on all of these values being correct.

The loop over linked items looks up an opening balance `so` by TaxYearID, CalculationGroupID and CalculationItemID. It then passes `so.DTCOpeningBalanceID` straight to LogLogic.LogChange without checking for null. A missing opening-balance row for a linked item is a normal case, for example in a first year or when an item is newly linked. At the moment it throws and aborts the whole calculation. I want to skip that item and carry on with the loop. I prefer that to creating an opening balance on the fly, because that would invent data. A `continue` right after the lookup keeps the rest of the loop as it is.

In the capital-allowance section, both LogChange callbacks on the DTC item set `x.FCOpeningCA` from `Math.Round(openingCA, decimalPlaces)`. The first call is on `pr`. The second is on `pr` after it is fetched again through DatabaseSelector.TrackDTCItem. Because of this, the foreign-currency field just repeats the local-currency figure. The method already has `fcOpeningCA` computed, so both places should use it. Both sites must change together. Otherwise the second save overwrites the first with the wrong value, or the reverse.

In the journal creation, both branches copy fields from the `cj_JN_16` template into a new CompanyJournal. They take `Description` from the template, so every generated journal reads the same. The first branch already has `journalDRName`, and its `Item2` is the name meant for display. The second branch has `dtDRJournal`. I'll use those as descriptions. DR and CR display texts stay as they are. Both branches also skip the four foreign-currency amount fields: FCDRValue, FCCRValue, FCYTDDRValue and FCYTDCRValue. They come out empty even though the template has them. I'll copy them the same way the display texts are copied. I'll leave the timestamp-suffixed `Code` alone, since the existence check depends on its prefix.

One edge case needs a check: whether `journalDRName.Item2` can be null or empty when the first branch runs. If it can, the description would end up blank. I should also confirm that the FC fields on `cj_JN_16` are the amounts we want per generated journal, not placeholders. I'll need to look at how the template is seeded.

Tests should cover four things. First, a linked item with no matching opening balance should finish without error and leave other items updated. Second, a DTC item whose foreign and local opening CA differ should end with FCOpeningCA equal to the rounded foreign value after both saves. Third, each journal-creation branch should write the expected description. Fourth, all four FC values on created journals should match the template.